In the securities data model class, a property getter uses a misleading transliterated local name, trimmedVid, even though nothing gets trimmed. GetProperties also stores its result in a pointless temporary variable. Tidy both so the code reads honestly, without changing behaviour.

The getter copies ВидЦеннойБумаги into a local called trimmedVid. If that local is not null, it returns ToUpLetrString() of it. Otherwise it returns ВидЦеннойБумаги, which is null in that case. No trimming happens, and the Latin transliteration clashes with the Cyrillic naming used elsewhere in the namespace. I'll rename the local to вид so the name says what it holds and matches the surrounding style. The null check and both branches stay the same.

GetProperties copies base.GetProperties(attributes) into result and returns it on the next line. Returning the call directly says the same thing more plainly. Both edits are local, so no callers need to change. A test, if any, only has to confirm that the property still returns the ToUpLetrString form for non-null values and null for null, and that GetProperties still returns the base list unchanged.